In GameController, the info base panel behind the information window is handled as a component, so every show or hide goes through `infoBase.gameObject`. The panel is really just a GameObject to switch on and off. It should be referenced as a GameObject directly, so toggling it is straightforward and consistent with how it is used. The showing and hiding behaviour of the information window must stay exactly as it is now.

Right now `infoBase` is declared as some component type. The only thing the code does with it is call `infoBase.gameObject.SetActive(...)`. That happens when the UI resets, in the two places that open the information window, when the window is hidden while `tipsNum` goes negative, and in the two tap-handling branches that close it and reset `tipsNum` to 0. The component type adds nothing here. I'm changing the field to a GameObject and calling `SetActive` on it directly. I'm not wrapping the call in a helper, because the direct call is already one line. `informationWindow` is a different case. It probably carries component-specific behaviour, so I'm leaving `informationWindow.gameObject.SetActive` alone.

Changing the field type has consequences outside these call sites. The field declaration has to change. I also need to check every other use of `infoBase` in this class and anywhere else, in case something relies on its component members. In the scene or prefab, the serialized reference on GameController probably has to be reassigned to the GameObject, or the field will be null at runtime. To test it, open and close the information window through both the open paths and the tap-to-close paths, and confirm the base panel appears and disappears together with the window.